The code that fills the visible rows of the two indicator tables in the index manager form uses meaningless local names such as num, num2 and num3. Because of them it is hard to tell which variable is the visible-row count, which walks the indicator list, and which holds the id parsed from OutId. The comments even have to explain what num3 means. Please give these locals descriptive names so the fill loops read clearly. The tables must look and behave exactly as they do now.

In the first fill routine, num2 is the span lastRowIndex1 minus firstRowIndex1, which is how many visible slots get filled. num3 starts at firstRowIndex1 and is used both to index myIndiator1 and to produce the 1-based position shown in column 0. num receives the result of int.TryParse on OutId with its first character dropped. That value goes into the zero-width column 1 and stays 0 when parsing fails. The second routine mostly follows the same pattern. It already has a readable index, but its row count is still called num. Nothing here is broken. The cost is that a reader has to trace each variable to learn its role, and the comments lean on those opaque names.

I plan to rename num2 to visibleRowCount and num3 to index. The second routine already uses index for the same purpose, so the two loops will match. num becomes indicatorId, and in the second routine num becomes visibleRowCount. I'll update the comments that mention num3 and num so they use the new names. I considered restructuring the loop instead, for example deriving the list position from j plus firstRowIndex1 and dropping the separate counter. That would change more lines for a naming problem, and it would make the two routines diverge. A pure rename keeps the review trivial.

Edge cases stay exactly as they are. The loop bounds, the TryParse fallback to 0, the Remove(0, 1) on OutId, the (index + 1) position text, and the haveUnit logic are all untouched. The early return on a null or empty rowList2 also stays. All of these names are local to their methods, so no other code needs to change. I still need to check that neither method already declares a local called index or indicatorId that would collide. In the first method the loop counter is j, which leaves index free.

Since behaviour does not change, a test only needs to confirm that the tables are filled the same way as before. For a given visible window in the first table, column 0 should show the 1-based position and column 1 the numeric id parsed from OutId. That means "#42" gives 42, and an unparsable id gives 0. Compiling cleanly plus a quick visual check of both tables should be enough.